The hero jump test only checks that the hero lands within attack range of the enemy facility, has a first-fly index, and is still alive. It never checks that the hero's shots actually damage the facility or that the damage is counted in the battle statistics. A hero that lands but deals no damage, or that is not credited for it, would still pass. The test should pin both down.

After the hero jumps onto the enemy deck, the test asserts range via CheckAttackRange, m_first_fly_idx, and IsLive, then stops. The expected behaviour is that the shot fired during the jump has already hit the facility by then, and each further shot takes another 30. So I want to assert that facility.m_param.hp is 70 at that point. Then I step the loop with EngineLoop.RunUntil until hp drops below 70, giving up after 30 or on any entry in m_errors, and expect exactly 40. That shows a second 30-point hit, not a stray tick. Finally, main.m_game_param.m_hero_attack_damage[0][0] should read 60, so both hits are credited to side 0, hero 0.

I am also lowering the hero's atk from 20 to 1. The per-hit figure of 30 probably does not come from the hero's atk against a facility. With atk at 1, a change that started scaling facility damage by atk would give a different number and fail here, instead of passing by coincidence. The RunUntil guard on m_errors keeps an engine error from showing up as a timeout. If the wait runs out, the Assert.True around RunUntil fails clearly.